In the level editor, once an object is selected, its tool buttons seem to sit over the object itself. Pressing and holding a selected object then probably hits a tool instead of picking the object up. That blocks dragging it onto the palette to save it as a named prefab.

The prefab test places a box with a tap and closes the thumbnail panel. It then drags straight from the box's point, relying on the press to select it and the hold to start the drag. That only covers an object that was not yet selected. The other case is a selected object, with the tools panel showing around it. There the panel's buttons probably share the object's point and swallow the press.

In the editor setup, I mean to lay the children of `edit.toolsPanel` on a ring of radius 150, stepping by π/6, so the object's own point stays free. That fixes the layout itself rather than giving the buttons a special case for presses. In the test, I tap first and wait, so the box is selected before the drag starts. The test should then still find exactly one prefab in `server.Store.PrefabObjects`, named "Crate", with element 5001 and Alice as its user.